The power transfer phase MPP test cases no longer match the shared enumerations they use. The test-case phase, the Qi phase type, the message type for power loss accounting packets and the time units used to format report text have been renamed to fuller, consistent names elsewhere in the project. This test case still uses the old member names, so it will not compile and blocks the rest of the suite. It should be brought in line with the new names. The PLA handling and timeout checks, their pass/fail limits and the report wording must behave exactly as before.

This test case starts MPP scenario 7 with a medium coil and then looks up the power transfer phase in the captured Qi data. Inside that phase it finds the PLA packets that follow the idle event, matched by message index, and checks several things. It checks that the target load was reached. It checks that the gap between PLA-related events falls within 7.6 to 8.4. And if a second PLA packet arrives, it records that the BSUT failed to remove the power signal within Ttimeout. Every step refers to shared enumerations. These are MPP_TestCase_Phase.Power_Transfer when the test case starts, Phase_Type.PowerTransfer for the phase lookup, MsgType.PLA for the packet filter, and Units.ms when StaticHelpers.FormatTime builds the report strings.

Those enumeration members have been renamed project-wide. The new names are MPP_TestCase_Phase.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase, MsgType.Power_Loss_Accounting, and Units.MILLI (with Units.SECONDS alongside it). Sibling test files in the same namespace and in the MPP test execution files are being moved to the same names. Because the old identifiers no longer exist, this file stops the build until it follows them. The casing of Power_transfer_Phase is odd next to Power_Transfer_Phase, but I use it exactly as the enum defines it and do not invent my own spelling.

I could add aliases with the old names to the enums so callers keep compiling. That would leave two names for each value and undo the reason for renaming. So I update each call site directly. The swap is one-for-one: the same member, only spelled differently. The lookup, the index-based PLA search, the tolerance call GetMin_Max_PowerTolerance(5, 5, ...), the 7.6 to 8.4 comparison and the FAIL and Error outcomes all stay as they are. The message text passed to UpdateTestResultswithMapping also stays the same, apart from the unit argument.

The risk worth checking is that each renamed member still maps to the same underlying value. This matters most if any of these enums are cast to integers, stored, or compared against firmware data. If Units.MILLI does not format the way Units.ms did, the report strings would change silently even though verdicts would not. Probably the rename kept the ordinals, but I want to confirm that in the enum definitions before relying on it. Separately, the comment says the limits use the unit of the measured times while the text shows milliseconds, and rgp is passed straight to FormatTime with the millisecond unit. A sibling file multiplies by 1000 before formatting. That inconsistency predates the rename. It deserves its own look rather than being mixed into this rename, and I should not cover it up here.

Other places also have to follow the rename. These include the scenario 6 test case in the same folder, the execution files for scenarios 6 and 7 (which use Units.SECONDS as well), and probably other MPP phases that reference PLA packets or the old unit names. A solution-wide search for the old identifiers should come back empty once the build is clean, since compiling alone would catch any leftover reference anyway.

For tests, the aim is to show that nothing observable changed. Replaying a recorded capture through this test case should give the same per-step verdicts as before the rename. That covers load reached versus Error, timeout PASS inside 7.6 to 8.4 and FAIL outside it, and the FAIL path when a second PLA packet is present. It should also give the same mapped packet indices and the same formatted time strings. A small check that FormatTime produces the same text with Units.MILLI as it did with the old millisecond member would catch any drift in the report wording.